The ModuleController constructor and fields use confusing names. The profile controller is held in a misspelled field, pofileController, and it comes in through a parameter called bookController. Both should read as profile controller, so the code says what it holds and is easier to maintain. Behaviour must not change.

In ModuleController the ProfileController arrives as a constructor parameter named bookController. It is stored in a private readonly field spelled pofileController. The other dependencies follow a clear pattern: each parameter shares its field's name and is assigned through this. The profile one breaks that pattern twice, with a typo and a name that probably survives from some unrelated context. I'll rename the field to profileController and the parameter to match, then assign with this.profileController = profileController like the neighbouring lines. This is part of a wider pass that replaces cryptic locals such as cItem, cond and jhc with descriptive names elsewhere.

The constructor is an ImportingConstructor, so MEF resolves arguments by type, not by parameter name. Renaming the parameter shouldn't affect composition. I still need to update every reference to the old field name elsewhere in this class so it compiles. No behaviour changes, so no new test is needed beyond the existing build and composition succeeding.